Journal items recovered from EDB files come out incomplete or fail. The recipient node is parsed, but the To, CC and BCC values never reach the journal entry. Comma-separated string values are decoded as UTF-7, which garbles normal text. A journal row whose subject is read correctly is still reported as not successful. Near the end of a record, reading a FILETIME date can run past the end of the stream before any length check happens. Journal entries should carry their recipients and readable text, and truncated date fields should not break recovery.

In the "N67b4" case, the code declares To, CC and BCC as EdbRecipient arrays and passes them to EdbRecipient.GetRecepients. It then nulls them without ever storing them, so the journal has no recipients. I think the helper now returns strings, because that is what the matching code probably expects. So I'll declare them as strings and assign them to m_oJournal.To, CC and BCC before they are cleared. I still need to check that GetRecepients really has string ref parameters and that the journal properties are strings. The comma-separated decoder builds each value with Encoding.UTF7.GetString. UTF7 misreads non-ASCII UTF-8 bytes, so both call sites switch to UTF8.

The subject-mapping method returns isSuccess, but nothing in the try block sets it. After a successful Subject read, it should become true. The task item mapping in another file has the same fault with boolReturn.

For the date field, the code moves the position to Offset + 1 and calls ReadUInt64 before the guard that checks whether at least 8 bytes remain. A short buffer therefore throws before the guard matters. Moving the read inside the guard means a truncated field keeps the DateTime.Now default instead of throwing. I'm making the same move in the two other files that read FILETIME values. Value keeps whatever it held before, so I should check that nothing later depends on it.

Tests should cover these cases: a journal record with recipients ends up with To, CC and BCC filled in. Non-ASCII UTF-8 text comes through intact. A readable subject gives a true result. A date field with fewer than 8 trailing bytes falls back to the default without throwing.